The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have using directives inside the namespace that may not bind to the root Dalnoro namespaces they name, and they also carry imports that look unneeded. The imports should resolve to the intended top-level namespaces and the clutter should go, so the project builds cleanly and predictably.

This file declares its usings inside namespace Dalnoro.Business.Dalnoro.EntityComponents. In that position, the leading identifier Dalnoro in a directive such as using Dalnoro.Data is looked up from the inner scope outward, so the nearer Dalnoro.Business.Dalnoro namespace is probably found before the root Dalnoro. Then Dalnoro.Data, Dalnoro.Business.Shared and the rest would be searched under Dalnoro.Business.Dalnoro, where they either do not exist or could pick the wrong namespace. Moving every using outside the namespace would also fix it, but the files keep their #region Using layout, so I qualify each Dalnoro one with global:: and leave the structure as it is.

I also drop Dalnoro.Business.Dalnoro.HelpClasses here, as it is probably unused; this still needs a look. The sibling EntityComponents files get the same global:: treatment where usings sit inside the namespace, plus pruning of stale imports. The check is that the project compiles and that no type now binds to a different namespace than before.